The job test classes each repeat the same setup: starting a clean phone through the test server's proxy, subscribing to and unsubscribing from toast and message-box events, filling in the login form, and fetching JSON from the fake server. In the section-centre tests this boilerplate hides what each test actually checks, and every copy can drift from the others. I want these tests to use one shared set of steps for starting the phone, logging in, reading server data and recording toasts and messages. The tests should still check exactly what they check today.

Right now `OpenCentre` calls `TestServer.UseProxy()` and then `Phone.Start(true)` before tapping into the section centre. `OnServer` builds its own `WebClient` with `TestServer.Proxy` and UTF-8 encoding, downloads the syncsections JSON for the device id and reads out the `sectionid` values. The search test creates two lists and two delegates, hooks `ToastPrompt.Shown` and `MessageBox.Shown`, and unhooks them in a `finally`. The import test fills in `phoneTxtUserNameOrEmail` and `txtLoginPwd` itself and taps "确定". The account tests and the app tests repeat the same pieces almost word for word, and the account tests even keep a private `Get` without the proxy. That duplication is what I'm fixing.

I'm putting the shared steps on a static `TestPhone` class. `Start` wraps the proxy and fresh-install start, and `LogIn` takes the user, the password and the send-button text, defaulting to "确定". Two small disposable recorders go next to it. `ToastLog` is a `List<string>` that subscribes in its constructor and unsubscribes in `Dispose`. `MessageLog` keeps `Texts` and `Captions`. I considered a base test class that owns the subscriptions, but the section-centre tests only need the recorders inside one test, while the account and app tests want one per test-class instance. Composable `using` objects fit both cases, and a base class would force every test class into the same lifetime.

For `OnServer` I'm replacing the hand-built `WebClient` with `TestServer.Get`. I still need to check that it exists with the right behaviour, or add it in the same change. It has to go through the proxy and decode UTF-8 as the old code did, or the Chinese payload and the api host will break. The JSON parsing and the empty-array fallback stay as they are. Dropping `System.Net` from this file depends on that helper, so the import should go only after nothing here still uses `WebClient`.

Now the edge cases. The search test nests two `using` blocks, so both handlers are removed even when an assertion throws, as the old `finally` did, though now in reverse order (the message handler first, where the old `finally` removed the toast handler first). The `toasts` recorder is kept even where this test only asserts on messages, so it behaves as before. `Assert.Equal` against `messages.Texts` compares an array with a `List<string>` as sequences, which is the same comparison as before. In the import test, the `LogIn` call with the default button has to tap "确定", as the inline code did, or the login never gets sent.

The other test classes change the same way: the account and app tests drop their own toast plumbing, `Unique`, `Register` and `StartThroughWizard` in favour of `TestPhone`. `StartThroughWizard` keeps its toggled-interest parameter so existing calls still work. No new tests are needed here. The thing to pin down is that every existing section-centre test still passes unchanged. In particular, the message-box assertion still sees exactly the one empty-keyword message, and `OnServer` still returns the ids the app synced, which shows the shared getter uses the proxy.